The server's timestamp configuration only selects the KamuSM timestamp client when TimestampAuthScheme is exactly "KamuSM", ignoring case. Other spellings that operators use for the same service, such as "Kamu-SM" or "Tubitak", quietly fall back to the plain RFC 3161 HTTP client and fail against the KamuSM authority. Server configuration should accept the same aliases the signing controller already accepts, and the documentation should list them.

Right now the service-collection extension decides isKamuSm with a case-insensitive string.Equals against "KamuSM" only. Any other value, including null, picks the standard HTTP client with basic auth. The SignController reportedly accepts "Kamu-SM" and "Tubitak" as well, so one config value can mean KamuSM in one path and plain RFC 3161 in the other. That mismatch is the bug. I will normalize the scheme by null-coalescing to empty, trimming, and upper-casing invariantly, then pattern-match against "KAMUSM", "KAMU-SM" and "TUBITAK". I should still check how the controller normalizes its value so the two paths really agree, particularly on trimming. Ideally both would call one shared helper, but this stays within this file for now.

Null and whitespace-only values still become empty strings, so they don't match and still select the plain client. Surrounding whitespace now matches where it didn't before. The ordering comment holds: ParseHash still runs before the KamuSM credential checks. I also need to update the XML doc on TimestampAuthScheme to list all three aliases. Tests should cover each alias in mixed case and with padding, confirm null and unknown values give the plain client, and check that a bad hash name is still reported before missing KamuSM credentials.